Two problems with Relevant loyalty rewards on POS orders. First, item-level discounts fail for menu items whose PLU is not numeric. The PLU falls back to 0, so the discount item is never matched to the order item the check was built from. Second, once a reward is voided on the order, its code stays in the applied-rewards record. The order keeps believing the reward is applied, which skews later redeem and reverse decisions. Item matching should agree with how the check identifies items, and successfully voided rewards should be removed from the order's record.

In the redeem path, each discount item from redeemRewardResponse.DiscountItems is matched against the active order items. The code parses the POS item's Plu with Int32.TryParse and ignores the result. A non-numeric or empty PLU therefore leaves itemIdLoyalty at 0 and silently fails to match. The comment next to this code even describes that fallback to 0. According to the new comment, the check sent to Relevant uses the POS item id when the PLU does not parse. The redeem side should use the same rule, so I'll branch on the TryParse result and assign oItem.ItemId when it fails. One edge case is an item whose PLU is a number that happens to equal another item's POS id. That is probably rare, but it is the price of mirroring the check.

The second issue is in RemoveVoidedRewardCode. It calls GetAppliedRewardCodes, which the existing comment says returns a fresh deserialized copy. It removes the code from that copy and never writes anything back. The boolean return is correct, but nothing on the order changes. The fix is to serialize the dictionary with JsonConvert and store it through order.SetAdditionalDataValue under "RelevantRewardCode", only when the removal actually succeeded. I'm assuming "RelevantRewardCode" is the key GetAppliedRewardCodes reads from, and I still need to confirm that in the rest of the file. Writing back only on success avoids touching the order's data on a no-op.

The reverse path, near the ReverseRelevantReward message, currently only shows an error when ResponseCode is nonzero. On a zero response it should call RemoveVoidedRewardCode(order, aRewardCode), so that a successful reversal also clears the map. Because RemoveCustomerFromOrder goes through voiding, its summary should stop saying the reward-code map is kept. Only the transaction id is kept. The RemoveVoidedRewardCode summary also needs updating to say the map is written back.

Tests should pin down three things. An item with a non-numeric PLU must receive the discount when the reward's ItemId equals its POS item id. After a successful reverse, the stored RelevantRewardCode JSON must no longer contain the code. A failed reverse, or removing an unknown code, must leave the stored value untouched.